When a note is saved with a title containing characters like ':' or '#', such as "Pompa: guasti #2", the title written into the note's frontmatter does not read back intact. Titles should survive a save-and-reload round trip exactly, so notes keep their real names.

KbManager builds the frontmatter by appending "title: " followed by the raw title and a newline. It does this in two places: when a new note is created, and when an existing one is rewritten. A title with a colon or a '#' then becomes invalid or differently parsed YAML, probably cut at the '#' as a comment or confused by the extra colon. LlmFrontmatterEnricher writes the title line the same way. It runs Sanitize first, but that evidently doesn't protect these characters. So I want one shared helper, MdFrontmatter.Line, that renders a key/value frontmatter line, quoting the value when it needs it, and I'll use it at all three spots instead of fixing each one separately.

I'm only routing the title through the helper for now. Area and tipo keep their current plain appends. Those fields are usually short category words, though they could hit the same problem later. The helper must include the trailing newline, because the callers no longer append one. It also has to leave plain titles as they are, so existing notes look the same. The test saves "Pompa: guasti #2" and checks that the loaded KB document title matches it exactly.